Editing the field data of one plate currently changes the field data of every plate. When plates are created up front, or added later when the plate count grows, they all share the same data. Each plate needs independent field data, so that an edit to one plate leaves the others untouched.

Right now the containers list is filled with Enumerable.Repeat, which evaluates new Container<string>(GenerateFieldDataMatrices(fieldMatrices, positionCount)) once. It then hands back that single reference containersNumber times. Every slot points at the same object, so writing into one plate's matrices shows up in all of them. The code path that tops up fieldContainers by diff when fieldContainers.Count < plateCount has the same flaw, so I'm fixing both places. Creating one container and cloning it would need a deep copy of the matrices. I'd rather project over Enumerable.Range(0, containersNumber) and call the constructor and GenerateFieldDataMatrices for each plate, which gives every container its own freshly built matrices.

It's worth a look whether GenerateFieldDataMatrices itself reuses any shared arrays. If it does, the containers would be distinct but still alias their inner data. When containersNumber is zero the result is an empty list, same as before. A test should build several plates, modify one plate's field value, and assert that the others keep their generated values. It should also check that the containers are distinct references, both at creation and after plates are added.